When the Redemption library cannot be loaded, every factory method for Redemption objects fails. This happens on Mono and in any environment without COM. It covers safe items, inspector, explorer, current user, MAPIUtils and RDOSession, so the Outlook access code cannot run at all there, which rules out tests and runs outside Windows. The wanted behaviour: if the library was never loaded, these methods should still return usable instances of the requested types instead of failing. On Windows with the library loaded, behaviour must stay as it is today.

Today each Create method in this class, such as CreateSafeMailItem or CreateRDOSession, logs a trace line and then casts the result of NewRedemptionObject with a fixed class GUID. NewRedemptionObject goes through the handle that InitializeRedemption obtains when it loads the DLL, then asks the resulting IClassFactory for an IUnknown. If the DLL cannot be loaded, as under Mono where there is no COM, _getClassObjectHandle stays IntPtr.Zero. Every Create call then has nothing to work with and the caller gets an error instead of an object.

The condition I actually care about is whether the library is loaded, not which runtime is running. The field already records that, so I will expose a small internal read-only property that compares _getClassObjectHandle with IntPtr.Zero, and each Create method will branch on it. When it is true, nothing changes: the same GUID goes through NewRedemptionObject. When it is false, the method constructs the type directly with new. I prefer this to catching the failure from NewRedemptionObject, because the check is cheap and deterministic and does not throw and swallow an exception on every call. It also beats testing for Mono explicitly, since it follows the real state that InitializeRedemption leaves behind.

What new SafeMailItem() and the others do in the no-COM environment still needs a look. Probably they are constructible there and act as plain in-memory objects, which is the point of the fallback. There is an edge case on Windows. If some caller reaches a Create method without running InitializeRedemption first, it no longer hits the unloaded-handle path. It now constructs the type directly, which for a COM interop class probably means normal registry-based activation. The method comments already say InitializeRedemption must run first, so I will keep that documented rather than paper over it. The new property's summary will state clearly that the direct path is meant for environments without COM.

While I am in the class factory code, I will change the CreateInstance call to pass result as out instead of ref. The factory only writes the created object back, so out matches the call's meaning. This probably has to line up with how CreateInstance is declared on the IClassFactory interface, which I need to check and adjust in the same step. Keeping the local initialised to null is harmless.

Other code has to cope with objects that are not COM wrappers. ReleaseComObject must return early for plain .NET objects, because Marshal.ReleaseComObject throws on them. Code that resolves paths from Process.GetCurrentProcess().MainModule gets the mono executable under Mono, so it should use the entry assembly's location instead. Callers that test whether an object exposes a COM interface, such as the IWin32Window check on the inspector, should probably be reviewed to confirm they degrade sensibly when given a plain object.

A test should pin down several things. Before InitializeRedemption, or when the library cannot load, the property reports false and every one of the nine Create methods returns a non-null instance of its declared type without throwing. Passing those instances to ReleaseComObject should also not throw. On a Windows machine with the DLL present, the property should be true after initialisation, and the Create methods should still produce objects through the class factory, as they did before.